Two of the levelup tests skip the screens a player actually uses. The card-levelup test opens the levelup UI with a direct listener call. The stage-clear test fakes a battle by setting the current battle id and sending the stage-continue command straight to the network layer. As a result, a broken button, list or navigation step on either path still lets these tests pass. Both tests should reach their screens by clicking through the real interface, as a player would. The stage-clear test should also cover the follow offer for a non-friend helper that appears after the balance screen.

At present the first levelup test logs in and calls gl.OnCardLevelupUIShow(1, null) to open the card levelup screen. It then waits for gl.cardLvlup and clicks "MatSlots0". The second test seeds an account with exp 480 and currentBattleId 2 and calls NetSender.Instance.SendStageContinueCmd(). It waits for the battle result UI, then the balance UI, then the levelup UI. Both tests skip the menu flow. They prove the result screens render, but they do not prove the game can get there.

For the card test I want the real path. I click "AllCardBtn" and wait for gl.allCardHeadUI. Then I click "LevelupBtn" and wait for gl.selectCardLvlup. Then I click the first ItemCardLevelup row in its ScrollList, which I get through CardTests.Rows, and only then do I expect gl.cardLvlup. The list probably fills or animates in after it opens, so a click that comes too soon may land on nothing. I add a short sleep of about 1100 ms before picking the row. A RunUntil on the row count would be cleaner, but I am not sure the rows become clickable as soon as they exist.

The stage test needs more setup. A real battle needs a team, so I add two cards with CardTests.AddCard (15101 and 21109) and put them in a.sandbox[0] and a.sandbox[1]. Then I drop the currentBattleId shortcut. From "BattleBtn" I wait until the battle UI list has two children. I click the first entry three times, stepping the host 2 frames between clicks, to go down through the selection levels. Then I press StartBattleBtn in ConfirmWnd. In the battle scene there are two waves. For each wave I wait up to 20 for StartBattleBtn to become active, click it, and wait for it to go inactive. Then I wait up to 30 for battleResultUI, since a real fight takes longer than the default wait.

Fighting for real brings in a screen the shortcut never reached. After the balance screen, the helper is not a friend, so an add-concern (follow) offer appears before the levelup popup. The test must wait for gl.addConcernUI and close it with "CloseBtn". Otherwise it would hang waiting for levelupUI. I note this in a comment so the order is clear. The exp threshold is unchanged: the balance label must still read "5", and the levelup UI must still show "Lv5" to "Lv6". That assumes this first stage grants enough exp from 480 to cross the rule, which still needs a check against the stage data.

The tests should pin down the whole chain. Each screen should appear in order after its button click. The levelup popup should come only after the follow offer is dismissed, and the level labels should be exact. The risky parts are timing, meaning the sleep and the wave timeouts, and the assumption that the first list entry at each selection level leads to a winnable two-wave stage with these two cards.